The tile-streaming routines in the partial `completeStreaming` class do not agree on how they spell the centre value of `GameHelper.CardinalDirection`. Some files write it one way and others another. Every call site should use a single spelling that follows the usual C# naming convention, so that all the files build together against one enum. Streaming behaviour must not change. Only a centre load may clear and then set `loadingComplete_Center`, loads in other directions must leave it alone, and each routine must still report its tile as completely loaded.

Each `loadQuad_*` coroutine in this file checks the direction twice. At the start it tests `cd == GameHelper.CardinalDirection.center` and, if true, sets `GameHelper.Base.script_StreamingHandler.loadingComplete_Center` to false. It then reads the move deltas, yields through its `loadAsset` calls one after another, and tests the same condition again to set the flag back to true. After that it calls `execute_OnQuadCompletelyLoaded` with the tile's hard-coded coordinates. This file spells the member `center` in lowercase. Among the sibling partial files, some spell it `center` and others spell it `CENTER`. The flag logic is identical everywhere, so the casing is the only difference.

Both spellings cannot bind to the same enum member, so the root problem is the naming of the enum. I am settling the member on `Center`, which is PascalCase and the normal C# style. That means the enum declaration has to change, and every comparison in every partial file has to follow it. Files that use `center` and files that use `CENTER` need the same edit. In this file that comes to eight occurrences across four coroutines: one clear and one set in each.

One alternative is to leave the call sites alone and give the enum alias members with the same underlying value. I don't want that. Aliased enum values make `ToString` and `switch` handling confusing, and they keep the inconsistency alive. The other alternative is to standardise on whichever spelling most files already use. That is still a non-idiomatic name, and nearly as many files would need editing. A plain rename with all call sites updated gives the cleanest end state.

The behaviour has to stay exactly the same. Only a centre load may touch `loadingComplete_Center`. The flag must be cleared before the first yield and set only after the last `loadAsset` has finished. Loads for other directions must leave it as it was. The completion callback must still run for every direction and with the same coordinates, for example (-1, 15), (-1, 16) and (-1, 17) here. I am not touching the `moveDeltaX`/`moveDeltaZ` handling or the asset paths. The comments in this file describe the flag in terms of the centre slot, and they stay accurate after the rename.

Beyond these coroutines, anything else that names the enum member needs a look. That probably includes `getMoveDeltaAtQuadLoading` in the streaming handler, which takes `cd`, and whatever code decides which direction to request. If any code converts the direction to or from a string, the new casing changes that text, so it needs checking. Unity serialises enums by their numeric value, so inspector data should probably survive the rename as long as the underlying values stay the same. I still want to confirm that the member's numeric value is not changing.

The first check is that the whole project compiles with no remaining references to the old spellings. Beyond that, a test should pin down three things. A `Center` load leaves `loadingComplete_Center` false while its pieces are still loading and true once the coroutine has finished. A non-centre load leaves the flag at whatever value it had before. In both cases `execute_OnQuadCompletelyLoaded` is called once with the tile's own coordinates.